The e-mail audit trail PDF report has no backing page of its own. The SMS audit trail PDF page always reads the SMS log. Users asking for the e-mail audit trail need a PDF built from the e-mail log, with the same filters and layout as the SMS one.

This page builds its parameter list from the SMSAT session keys and then calls dlayer.GetDataSet with the stored procedure name "SMSLog_Rpt" fixed in place. Because the procedure is fixed, the page can only ever report on the SMS log, even though the e-mail report is meant to produce the same layout. I don't want a second copy of the whole page. Instead I'll add a protected virtual ReportProcedure property that returns "SMSLog_Rpt" and pass it to GetDataSet. An EmailAuditTrailPdfReport subclass then overrides it to return "EmailLog_Rpt" and maps the EMAT session keys onto the SMSAT ones before the base load runs.

For the plain SMS report nothing changes, since the default value is the same name. I probably still need to check that EmailLog_Rpt takes the same parameters, including @OrderBy. I also need to check that it returns columns in the shape this page expects from Tables[0]. A test should open both reports and confirm that each PDF shows rows from its own log.